The Android view code in SyreTo.Views sizes its children with bare numbers: -1 for match-parent and -2 for wrap-content. A reader has to recall Android's sentinel values to see how a row is laid out. I want these sizes written as the named layout-parameter constants, with layout behaviour unchanged. There is also an unused `Thing` alias that should go.

Each row view builds a horizontal `contentStack`. The title gets width 0, height -2 and weight 1.0 so it takes the leftover space. The location label gets -2 by -2, and the stack is added to the view as -1 by -2. The same pattern appears in the text-field row, the switch row, the menu overlay's `FrameLayout.LayoutParams(-2, -2)` and the scroll-view content. I am replacing -1 with `LayoutParams.MatchParent` and -2 with `LayoutParams.WrapContent`. These constants have exactly those integer values, so the compiled behaviour should be the same. The width 0 on weighted titles is a real size, not a sentinel, so it stays. The same goes for `dp(...)` heights.

The `using Thing = System.Action<ILayout>` alias appears to be unused in these files, so I am dropping it. Before removing it I still need to confirm that nothing references `Thing`. I also need to check that `LayoutParams` resolves to `ViewGroup.LayoutParams` inside each view subclass, or to an equivalent nested type with the same values. I do this across every file that uses the pattern so the style stays consistent. There is no behaviour to test beyond a build and a visual check that the rows and menu lay out as before.